GetConnectionInfo in the update agent keeps a regular-expression pattern and an extracted host name in locals named keyData and keyData2. Those names suggest key material, which is confusing because the method also deals with a real private key and a KeyData object. Rename and tidy these locals so a reader can follow how the controller address is derived from the site address, with behaviour left exactly as it is.

Right now GetConnectionInfo declares keyData and keyData2 next to siteAddress. keyData holds the pattern that splits siteAddress into proto, address and optional port groups. The match runs with Compiled and IgnoreCase and a one-second timeout, and it throws if it fails. keyData2 then receives m.Result("${address}"), and updateControllerAddress is built as "https://" plus that value. The names match the KeyData type and the KeyUtils.ReadKeyData call in the same method, so a maintainer could easily think the pattern is key content. That is the whole problem; the logic itself is fine.

I will rename the pattern variable to siteAddressPattern, which says what it is. I will drop keyData2 and put m.Result("${address}") straight into the concatenation, since it is used only once. I could rename keyData2 as well, but an extra temporary adds nothing. The pattern, the regex options, the timeout, the exception message and the https prefix stay as they are, so behaviour does not change. I still need to check that keyData and keyData2 are not used anywhere else in the method before I remove them. A test should pin down that an address with a port or a path still gives "https://" plus only the host part, and that a string with no scheme still throws.